Serializing a sonification mapping throws an exception when more than one variant of the same option is set, for example a pitch given both as text and as a number, or a time number alongside another time setting. Chart rendering should not crash here; one value should simply be emitted.

Right now ToHashtable writes "pitch" once from PitchString when it differs from its "null" default and again from PitchNumber when it is non-null, 0 included, and writes "time" from TimeNumber. Each write uses Hashtable.Add, which throws on a key that is already present. Elsewhere in the mapping classes a Pitch object or a Time value is also added under those same keys earlier, and that probably holds here too. So setting any two variants of one option breaks serialization entirely.

I want assignment through the indexer, so the last variant written wins. That way PitchNumber overrides PitchString, which overrides any earlier object form. I prefer this to else-if chains or a descriptive exception because it keeps the ordering explicit and stays lenient toward users. The same pattern has to change in every sonification mapping class, not only this one. A test should set both PitchString and PitchNumber, with PitchNumber set to 0, and check that no exception occurs and that "pitch" holds the number. A second test should do the same for "time".